The business-logic layer writes its sqlite error logs with a message type taken from the old DH.FC.Menu namespace. The log model and the code that records the type now use the MsgType enum under LORDELIX.FC.Menu. These log writes need to use that enum so the project builds and the error entries are stored with the right type.

In this class, three error paths build a log entry before rethrowing. Two cover failed sqlite initialisation and one covers a failed user-info query. Each sets MsgType to DH.FC.Menu.MsgType.elog. MsgType is now defined as an enum in LORDELIX.FC.Menu with the members message, error and elog. The file-log and database-log code stores the integer value of the type, and the tests expect elog to be written as 2. So these three references should point at LORDELIX.FC.Menu.MsgType.elog. I keep them fully qualified rather than adding a using directive, which keeps the change small. DH.FC.WEBDOWN still exists elsewhere, so a broad namespace import could cause confusion. Whether anything else still defines DH.FC.Menu needs a look.

I am not changing LogTime, the log message texts or the exceptions that are rethrown. Other callers of DH.FC.Menu.MsgType probably exist in the files not covered here and need the same switch. A test should check that an elog entry is stored with value 2 and read back as elog.